Panel IDs passed to the stage UIManager come from several different enums and constant tables across the tutorials and helpers. This tutorial step still looks up the gameplay panel through the old one. Stage UI lookups should all use one panel-ID source, so lookups stay consistent and the old ID tables can be retired.

This tutorial step grants a temporary hammer. It then fetches the GamePlayPanel from the current stage's UIManager by casting EUIPanelID.GamePlayPanel to int, and it takes the prop button from gameDownPanel via GetPropIndex(). Other call sites use different sources for the same kind of ID: EUIPanelID, Window_UI_ID, EUIPanels, UIConst.UIType and UIPanelName. The related files are moving every such lookup onto UIConst.StagePanelId. Here the only edit is the ID source in the GetUIPanel call, swapped for UIConst.StagePanelId.GamePlayPanel. The cast, the parent type and the rest of the step stay as they are.

I could keep EUIPanelID as an alias. That would leave two names for the same panel, and the point is to drop the old tables.

The real risk is that the numeric value of UIConst.StagePanelId.GamePlayPanel differs from the old one. In that case GetUIPanel returns a different panel or none, and the cast or the gameDownPanel access fails. I still need to check that the registration side uses the same ID. Any other remaining EUIPanelID references also need converting.

A test should run this tutorial step in the gameplay stage. It should confirm that the panel resolves to a non-null GamePlayPanel and that the prop transform is found.